A hanger families profile cannot say how its hangers are placed. It also cannot say whether a group-type placement has to attach rods to structure, or how a colliding hanger may be moved. The form is being rebound straight onto the profile, and it needs these values held per profile, with sensible defaults. Users also need to duplicate a profile under a new name and then edit the copy without changing the original.

The profile base class holds strut tiers, spacing and end distances, and collision overrides such as CollisionOverrideFromEnd. It has no place for the placement type or for the structure-attachment requirement. It also has no place for the collision movement tuning: bidirectional movement, clearance, the vertical step, the maximum rise, and the vertical space the raised hanger has to fit in. The form's ApplyProfile is moving from binding a PerProjectConfigurationRecord to binding HangerFamiliesConfigurationProfileBase directly. Every value the form edits therefore has to exist as a property on the profile. I add PlacementType, RequiresStructureAttachment, AllowBidirectionalMovement, Clearance, VerticalMovementInterval, MaximumVerticalMovement and MaximumVerticalSpace. The numeric ones get defaults in metres that match the inch values in their doc comments: 1", 1/4", 6" and 12".

I also need a way to copy a profile under another name. A MemberwiseClone alone would leave both profiles sharing the same StrutTierData instances, so editing a tier on the copy would also change the original. I give StrutTierData its own shallow Copy. As far as I can tell it holds only value-like members such as StrutType, but that still needs a check. The profile's Clone then replaces StrutTier1 through StrutTier4 with copies, using null-conditionals so a missing tier stays null. Both methods are internal because only the form's duplicate action needs them. If the profile has other reference-typed members, Clone still shares them, and they need a look.

Tests should check three things. A cloned profile gets the new name. Changing a strut tier on the clone leaves the original unchanged, and a null tier stays null. A new profile starts with the default clearance and vertical limits. The form's bindings and the profile persistence still need a look so the new properties are saved and loaded.